TPM_SealReq takes its ordinal from a constant in Common, while other ordinal classes, TPM_SealResp among them, use other sources. Every command class should draw its ordinal code from one shared enumeration, so request and response can be checked to agree and lookups stay consistent.

In both constructors of TPM_SealReq, the parameterless one and the one taking a TPM_HEADER, _ordinal is set from Common.TPM_ORD_Seal after the base constructor runs, so the header's own ordinal is always overwritten. The matching response class gets the same value from TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_Seal. Others use DataEnum.TPM_ORD. Three sources for one set of codes invites drift. I am moving every ordinal class onto the TPM_ORD_CMD._TPM_ORD_CMD enumeration, so here both constructors become a (uint) cast of its TPM_ORD_Seal member.

The cast is needed because _ordinal is probably a uint while the enum is typed. The rest of the constructors (key handle, encAuth, pcrInfo) stays as it is. I still need to confirm that the enum's Seal value equals the old Common constant. A test should build TPM_SealReq both ways and assert the ordinal equals the TPM_ORD_Seal code and matches TPM_SealResp's ordinal.